Several console-app test projects each carry their own private copy of the same fake console: a reader that feeds queued lines into `Console.ReadLine`, and a thread-safe writer that collects everything the program prints. The copies are identical and risk drifting apart as fixes land in one but not the others. The test harnesses should all rely on a single shared implementation of this fake console, with no change to how tests drive programs or read their screen output.

Each `RunningProgram` harness redirects the console before starting `Program.Main` on a background thread. It installs a nested `Input` TextReader whose `ReadLine` blocks on a `BlockingCollection<string>` with `Timeout.Infinite` and returns null if the take fails. It also installs a nested `Output` TextWriter that appends chars and strings to a `StringBuilder` under a lock, reports UTF8 as its encoding, and exposes the accumulated `Text` under the same lock. The harness reads that text to check the screen, for example the "(loading: " versus "(loading ends)" check, and it puts it in assertion messages. The Bt.Control and T4TField.Start harnesses contain word-for-word the same two classes, and probably other test projects do too.

I plan to move both classes into a shared test library under the `Syrovio.Tests` namespace as public `ScreenInput` and `ScreenOutput`. Each harness then drops its nested copies and its `System.Text` using, and adds `using Syrovio.Tests`. I am giving them more descriptive names because "Input" and "Output" are too generic for public types in a common namespace. I considered leaving one harness's copy in place and linking the file into the other projects, but a proper shared assembly is cleaner. Each test project will need a project reference to it, and I still need to check that in the project files.

The moved code has to behave exactly as it does now. That means the same locking around both writes and reads of `Text`, the same blocking `ReadLine`, and the same null return when the take fails, so the loading check and the exit assertions keep working. I should confirm that no harness relies on other TextWriter overrides the nested version lacked. The existing end-to-end tests, which drive input and inspect the screen, are the real check that nothing changed.